Several failure paths in the camera's acquisition and saving code break later work or lose data. A position name over 100 characters, or one with non-ASCII characters or an "&", produces an OME-TIFF companion file that is wrong or fails outright. When a writer cannot open a file or folder, it stays half-initialized. A failed acquisition blocks the next one. A save left waiting for planes is not cleared before the next one starts. A non-numeric magnification breaks saving camera settings. Hamamatsu with only a view-two camera and 8-bit pixel reads also misbehave. Each of these should fail cleanly or just work.

The OME-TIFF companion writer now pads the Image element with `new String(' ', 100 - name.Length)` spaces. A name longer than 100 characters gives a negative count and throws. SizeT is then patched at a fixed byte offset. Characters such as "µ" take two bytes in UTF-8, so a character count no longer matches a byte offset and the patch can land in the wrong place. Names, channel names and file names also go into the XML unescaped, so an "&" makes the file unparseable. I'll drop the padding and escape those three values with SecurityElement.Escape. SizeT then gets rewritten in the spaces that follow its own attribute, so nothing depends on how long the name is. I could have widened the padding, but any fixed width fails again for a longer name.

The writers' error paths are the second problem. A directory sitting where a file should go makes the open throw UnauthorizedAccessException, but the companion code only catches IOException. When a channel file fails to open, OMETiffStackWriter closes the handles it already opened but does not clear its lists. The next InitializeWriting then inherits stale state. I'll route every early return in InitializeWriting through FinalizeWriting, and make FinalizeWriting handle a run whose initialization failed by only closing its files. That keeps the reset in one place and stops the close loops being duplicated. TiffStackWriter and TiffImageWriter probably need the same treatment, with the same error text for an unopenable file and for a directory that cannot be created. While I'm in the OME writer, the Jetraw staging buffer is never freed. It gets a FreeHGlobal after use and a finalizer.

In the camera settings view model, only the AOI fields are registered for validation. MagFactor is parsed on Save with no check, so text like "x1.5" gets as far as Save. I'll register a ValidateMagFactor that uses Number.TryParseDouble, so SaveCommand stays disabled until the text parses. The test checks that "1,5" is accepted, which I expect the tolerant parser to handle.

The other items sit in code I still need to look at. The acquisition state after a driver error probably isn't reset, so the next acquisition or its saves stall. ImageSaver likely keeps a save waiting for planes when the next StartSavingImages comes in; it should abort that save first. AbortSavingImages with nothing running must return rather than block. The Hamamatsu driver probably assumes a view-one camera for dimensions and temperature. GetPixelValue in ImageBuffer probably reads two bytes no matter what the pixel size is.

In the tests, Acquire gets a position parameter, and the Hamamatsu setup moves into a CreateHamamatsuDriver helper that takes the serials, so the view-two case can reuse it. The companion test uses "Wéll & " plus 100 "µ". It parses the file as XML, checks the Name attribute round-trips, and checks SizeT="1". The writer test blocks paths with folders or files and asserts the exact error messages. It then checks that after the blocker is removed, a new InitializeWriting succeeds and the written page matches. For stacks, the main image must still be written when only the projection fails. The saver test starts a save for Well1 that receives one plane of two, then starts one for Well2. It asserts Well2's second plane is saved and Well1's is not, with five-second waits so a hang fails the test instead of blocking the run.

Edge cases I'll keep in mind: FinalizeWriting should return the first error, not the last. A second FinalizeWriting after a failed init must be harmless. The Hamamatsu tests set DCAM4_CAMERAS, so the view-two test clears it at the end.